When this service's Initialize subscribes to the SybenexServer callback, data can arrive before the async queue exists. ReceiveData then finds no queue, and that early data never reaches listeners. The queue should be ready before any callback can deliver data, so nothing sent right after subscribing is lost.

Today Initialize calls m_objManageServer.SubscribeCB with ReceiveData for the DISTRIBUTION session. Only after that call succeeds does it create m_qAsyncData and call Initialise on it with ReceiveEventThread. The server can call back as soon as the subscription is in place, so ReceiveData can run while m_qAsyncData is still null. That data is probably lost, or it ends in an exception. The fix is to create and initialise the queue first, before SubscribeCB. Guarding against null in ReceiveData would still drop the data, so it doesn't fix the problem.

One side effect: if the subscription fails, the queue exists but Initialize returns early. Whether the queue's thread then needs cleanup on that path still needs a look. The sibling services with the same create-after-subscribe order need the same reordering. A test should fire a callback synchronously from within SubscribeCB and check that the item reaches ReceiveEventThread.